The address registration/update use case no longer compiles cleanly. Inside the use-case namespaces, the bare name `Categoria` no longer resolves to the category entity. The code should build again, behave the same, and carry no stale imports.

`_ExecutarValidacoes` loads the child categories of `Oid.Categoria.ENDERECO` into a `List<Categoria>`. That type comes from the `Enterprise.Models` import. The file lives in `Enterprise.UseCases.Endereco`, and C# searches the enclosing namespaces before it consults the file-level usings. So a `Categoria` member under `Enterprise.UseCases`, probably a new use-case namespace, would capture the bare name first. I could add a using alias, but writing `Models.Categoria` inline is smaller and matches what the Pessoa use case needs for its memoized category lists.

While I'm here, `Enterprise.UseCases.Crypto` looks unused, so I'm dropping it, though I still need to confirm that with a build. Moving the Cep import has no effect on behaviour. Other files that use a bare `Categoria` in `Enterprise.UseCases.*` probably need the same fix. A clean build covers this. The existing validation tests for allowed address categories should pass unchanged.